Transmitting a Quebec return from the file-and-transmit wizard step is broken. For returning filers, the value typed in the access code box is passed along as if it were a SIN. The box's input is also validated with the SIN syntax rule, so a valid access code can keep the Next button disabled. In both the regular and first-filer paths, the web service receives a service identifier where it expects the Quebec return file itself. The step should send the actual return content, treat the access code as an access code, and show the confirmation number it gets back.

Right now the transmit routine reads accessCodeTextBox into a local called strSin and hands it to RQWebService.TransmettreDeclarationLGP next to strSIN. Both branches, TransmettreDeclarationLGP and TransmettrePremiereDeclarationLGP, pass getServiceId() in the slot where the return payload belongs. The ref output is named strInfoError. When it is non-empty, though, it goes into confirmationNumberLabel, so the name says "error" while the code uses the value as a confirmation number. The Next-button handlers call checkSinSyntax on the access code text, so the gating rule is the SIN format and not the access code format.

The core fix is to pass the Quebec return file content in both branches instead of the service id, and to validate the access code box with a rule written for access codes. That rule and the file-producing helper probably have to be written or wired in elsewhere, and I still need to check what format the service expects for the return, such as encoding and whether it is a file path or the contents. I am also renaming the locals to strAccessCode and strConfirmationNumber. The strSin/strSIN pair differs only by case, which makes the two easy to confuse, and the misleading error name hides what the field holds. I'll leave the "gestion erreur" comment and the else branch alone for now, but the comment is now misleading and should get a look.

Both Next-button handlers need the new check. The first still lets first filers (PDE equal to "1") and users who haven't picked transmit continue regardless of the code. The second applies the check unconditionally. For tests, I want to verify three things: that a well-formed access code enables Next and a malformed one disables it; that both transmission calls receive the return file and not a service id; and that a non-empty ref result appears in confirmationNumberLabel.